Several controls and fields on the merge form carry misspelled or misleading names. Examples are btnchnageExistingFile, progressBarMeregJoin and dataGridView_ExportDisplyReport. The worst is sysChbExcludeChunksFolder, a checkbox that actually excludes the Junk E-mail folder. The same kind of typos appear in related members, such as the presenter's duplicate-file flag and checkboxes on the contact-fields form. These names make the code hard to search and easy to misread. Please correct the spellings and make the junk-folder checkbox's name match what it does. What users see and how the form behaves must not change.

The form's designer initialisation creates and wires several controls with misspelled identifiers. The Browse button beside the existing-PST text box is btnchnageExistingFile. The merge progress bar is progressBarMeregJoin. The report grid is dataGridView_ExportDisplyReport. The checkbox labelled "Exclude the Junk E-mail folder" is sysChbExcludeChunksFolder. The "Chunks" in that last name misleads readers, and the handler's doc comment even says "Junk(Chunk)". The fix is purely a rename: btnChangeExistingFile, progressBarMergeJoin, dataGridView_ExportDisplayReport and sysChbExcludeJunkFolder.

In the designer code each name appears in several places. Each control appears in its construction, in the Controls.Add call on its parent panel or group box, and in its own property block, including the Name string. The grid also appears in the ISupportInitialize BeginInit and EndInit casts. For the Browse button and the checkbox, the event hookups point at handlers named after the old identifiers. So btnchnageExistingFile_Click becomes btnChangeExistingFile_Click and sysChbExcludeChunksFolder_CheckedChanged becomes sysChbExcludeJunkFolder_CheckedChanged. I change the Name strings too, so that runtime lookups by name and the designer agree with the field names. I leave the Text, location, size, TabIndex and visibility values untouched, and the grid's column list stays the same.

A rename like this has to move everywhere at once or the build breaks. The field declarations in the form's other partial part need the new names. The handlers themselves and the code that toggles btnChangeExistingFile.Visible when the merge option changes must follow. The checkbox handler reads Checked to set m_ExcludeJunksFolder, and that logic stays as is. I rename objContFiled to objContactFields, including where it is passed by ref to MD5_Properties. On the presenter I rename fileAlredyAdded to fileAlreadyAdded and update every read and reset. In the contact-fields view, Emailid2_Ckeckbox becomes Emailid2_checkbox and Comapny_checkbox becomes Company_checkbox.

I could keep the old names and add comments, but that leaves the grep problem in place. Letting the IDE rename only some fields would leave the Name strings out of step. I do the full rename and keep the diff mechanical.

The main risk is code that depends on names at runtime rather than at compile time. That includes Controls.Find, reflection and any resource or settings keys derived from the control Name. progressBarMergeJoin and dataGridView_ExportDisplayReport are public, so other classes probably reach into them. The grid's comment says BatchOSTManager reads its columns by name. Column names themselves don't change, but BatchOSTManager and any other external users of these fields need a look. A .resx for this form might also key entries by the old control names, so I should check that too.

For verification, the build must succeed with no remaining references to the old identifiers. A quick UI check should confirm three things. Choosing "merge into existing PST" shows the Browse button and the file dialog opens. Ticking the junk-folder checkbox still sets m_ExcludeJunksFolder. The progress bar and report grid still update during a merge. A test could also confirm that the duplicate-file warning appears once and the presenter flag resets afterward.